The seeker officer script is full of clumsy numeric and boolean casts: literals written as a cast around a number instead of a plain float literal, and Unity object references cast to bool before being tested. They make the firing, waypoint-scatter and animation code harder to read and review, and they stand out against ordinary C# in the rest of the project. I want this script written with normal literals and plain object truth tests, as part of a tidy-up across the seeker and related scripts. Timing, firing, scatter, pitch and animation behaviour must stay exactly as they are.

The officer script initialises its timers with cast-wrapped literals: reloadTime is 0.5, lastShot is -10 (the comment explains this leaves no initial reload delay) and waitTime is 1. Awake sets the "walk-armed" clip speed to 4. The waypoint code scatters each target by a random range of -5 to 5 on x and z. The firing branch compares waitTime against a cast zero, tests musketFire through a bool cast, picks a pitch between 0.9 and 1.1, and destroys the muzzle effect clone after 5 seconds. The height and facing update near the end tests player through a bool cast too. None of this is wrong. The casts are just noise around values whose types are already clear.

My fix is to write float constants as float literals with the f suffix: 0.5f, -10f, 1f, 4f, and -5f and 5f for the scatter. For Random.Range I have to keep at least one argument float. With int arguments the int overload is chosen, which excludes the upper bound, and the scatter and pitch would change. So -5f, 5f, 0.9f and 1.1f stay float literals. Where a float is compared with or passed an integer constant, the compiler promotes it. So waitTime >= 0 compares the same as before, and passing 5 to Destroy as its delay gives the same 5 seconds.

The bool casts on musketFire and player can go because Unity objects convert to bool implicitly. That check also treats a destroyed object as false, so a plain if (musketFire) and if (player && ...) keep the same meaning as the explicit casts. I'll leave the comment about an officer without musketFire firing silently as it is, because that behaviour doesn't change. I'm not touching the RuntimeServices.EqualityOperator call or the UnityRuntimeServices.Invoke on terrain. Rewriting those is a separate, riskier change, and this pass is only about literals and casts.

The same tidy-up applies to the sibling seeker scripts (clone and ship), to the dead-ship destroy delay, and to the HUD code. Most of those are the same literal rewrites. Two places need more care than this file does. In the clone, Random.Range(0, 2f) has to keep one float argument so the float overload is still picked before Mathf.Round. In the HUD, dropping the casts in the health bar width means I have to check the declared types of healthBarWidth, hitPointTotal and curHealth, so that integer division doesn't creep in. Dropping the int cast on GetMode also needs a check that it already returns an int.

Since this should be behaviour-neutral, the checks are about values, not new features. A test should pin down that reloadTime, lastShot and waitTime start at 0.5, -10 and 1, and that the walk-armed speed is 4. Waypoint targets should fall within five units of the waypoint on x and z, including non-integer offsets. Fire pitch should stay between 0.9 and 1.1, and the muzzle clone should be destroyed after 5 seconds. An officer with no musketFire should still shoot without sound, and the height update should still skip when player is missing or destroyed.